The engine code configures the native propagation library with bare numbers: reflection level 1, loss function 2 ("Simple"), point optimization 3 and 4, and an attenuation of 20. These repeat across several engine files, in router placement, heatmap and region calculation. Nothing says what each number means, and changing a default means hunting down every copy and hoping they stay in sync. The native tuning values should have one named source of truth so they read clearly, stay consistent across the calculations, and can be adjusted in one place.

Right now each calculation path sets up its native context inline. It calls Methods.SetReflectionLevel(c, 1) and Methods.SetLfFunc(c, 2) with a "// Simple" comment, and in one spot Methods.SetPointOptimize(c, 3, 4). It passes 20f or 20.0f or 20 as the attenuation argument to CalcBestRouters and StartInvestigate. The same literals show up in at least three engine files, and the int-versus-float spelling of 20 already drifts. A reader cannot tell what 3 and 4 stand for without the native headers.

I'll introduce named constants: REFLECTION_LEVEL_DEFAULT, LF_FUNC_DEFAULT, POINT_OPTIMIZE_COUNT_DEFAULT, POINT_OPTIMIZE_GAP_DEFAULT and ATTENUATION_DEFAULT. Every call site uses them instead of literals. I prefer constants over a shared "configure context" helper because the call sites don't set identical things. Only the router path sets point optimization, and the best-router path also sets a max signal level in between. A helper would either hide those differences or need parameters. Constants keep each path's setup visible and just name the values. The constants must live somewhere all three files see, probably a shared partial class or a common static class. I need to check where the engine's other constants sit. ATTENUATION_DEFAULT need not be a float, since an int 20 converts implicitly to exactly 20 for the float parameters.

This is meant to change no behaviour, so the values must stay 1, 2, 3, 4 and 20. A test should pin that down by asserting the constant values, or by capturing the arguments passed to the native setup calls in each path. Then a later edit to a default is a deliberate change, not a silent one.